Several test classes each keep their own private copy of the same small helpers: reading a control's text by name, reading a checkbox's state, and making a fresh temporary CSV log path. The copies differ slightly and drift apart. Tests should share a single version of each.

The shared Ui test helper already offers Get, which finds a control by name with a single match, and Click. Around it, UnitTests has its own Text and Checked, another test class has a Text that takes the first match, the log tests have a private NewLog, and Rig.OpenPorts builds the same temp "hbc-<guid>.csv" path inline. I'll put Text, Checked and NewLog on Ui. Text goes through Get<Control> and Checked through Get<CheckBox>, so both keep Get's rule that the name must match exactly one control. The copy that took the first match becomes stricter, and a duplicate name now fails instead of quietly picking one.

Each caller then drops its local copy and uses the Ui version. I also plan to hoist Rig's repeated rig.log path into a static field while I'm in there. No new test is needed for this. The existing tests prove it works if they still pass and still find the same controls. Any other place that still builds the temp log path inline probably needs a look.